When an EDM map extract is imported a second time with "empin" and the user answers No to "Esistono già layer EDM. Sovrascriverli?", vertices that already exist in the job come in again as duplicates. For example, B%3(2) is added a second time as B%3(3). A repeated import should not add any points. Otherwise the point list fills with spurious copies of the same vertex.

The name-collision check in InOutData walks AllPuntiTopo. It compares each xxp.Nome to NomePunto with ToUpper, restricted to the same idLibretto and skipping the IdPto index. That is an exact match. A point stored as "B%3(2)" therefore never matches an incoming "B%3". The import concludes the name is free, or it picks the next duplicate number, and we get B%3(3). I want the comparison to ignore the duplicate suffix on both sides. Building CubeDoc.PointStdName for each name, calling ResetDuplicateNumber() and comparing with String.Compare ignoring case keeps the case-insensitive behaviour and reuses the existing name parser instead of hand-stripping parentheses. The libretto restriction, the IdPto self-exclusion and the skipping of unnamed points stay as they are. I still need to check whether other callers of this check rely on "B%3" and "B%3(2)" counting as distinct.

The test is an xUnit Fact. It writes a temporary .emp with B%1, B%3 and B%5, and pre-seeds B%3 in libretto 1 so that the import produces B%3(2). It then runs empin twice, picking the file and answering No to the message box. It asserts that the count is 4 after the first import and unchanged after the second.